When a task-search result link is clicked while no row is selected in the results grid, the grid is disabled and never re-enabled. It stays unusable until the form is reopened. Clicking with no selection should leave the grid enabled and usable.

The click handler, OnHyperLinkEditClick on the task search column builder, sets grid.Enabled to false first. It then reads the selected rows from the GridView. Only the first selected row is used. The only place that sets grid.Enabled back to true is inside the branch that runs when selectedRowOffsets.Length > 0. With an empty selection that branch is skipped, so the grid stays disabled. The comment says the method "does nothing further", but that is wrong, because it has already disabled the grid.

The fix is to move the re-enable out of the branch so it runs after it whatever the selection. I could return early on an empty selection, but that would still need its own re-enable call. One call at the end is simpler, and I update the comment to match. A try/finally would also cover exceptions from the work inside the branch, but that is a wider change than this bug needs.

The test should build a WorkingDayForm and take its results grid with nothing selected. It should invoke OnHyperLinkEditClick with a HyperLinkEdit hosted in that grid, then assert that the grid is still enabled.